Computing the platform enable mask crashes with an OverflowException whenever Bermuda is enabled, because its flag sits at bit 35 and does not fit in a 32-bit integer. The mask should be computed and returned correctly for Bermuda, alongside the other product and region flags.

GetEnableValue builds the mask in an int and adds one power of two per flag, each converted with Convert.ToInt32(Math.Pow(2, n)). That works for the low bits, such as CashierPay at 2^0 and USA at 2^5. Bermuda uses 2^35, though, and Convert.ToInt32 throws before anything is added. The existing comment even says so. The stored platform_enable is already an Int64, so the fix is to make both the accumulator and the return type long and to convert the Bermuda term with Convert.ToInt64. Masking Bermuda down to a lower bit would not work, because it would break the encoding that is already stored. The smaller terms can keep Convert.ToInt32, since they widen into the long without loss.

The overload that takes a RenvoliaPlatform.platform has the same bug and needs the same treatment. Every caller that stores the result in an int probably also needs a look now that the method returns long. A test should set bits 0, 4 and 35 and check that GetEnableValue returns exactly that long value, so that bit 35 is kept and nothing is truncated.